The Illustrator document wrapper code is cluttered. Throwaway locals are assigned and returned straight away, names like list2 or acp say nothing, and there are redundant dynamic casts. I want these wrappers to read cleanly, with unchanged behaviour, so the toolkit is easier to maintain and review.

In this file, the graphic-style and gradient getters each pull the COM item into a local object variable and only then assign it to the wrapper's ComObj. GetGradientCount stores Gradients.Count in a local just to return it. None of these temporaries does anything, so I assign the indexed item straight into ComObj and return the count directly. The loops still run from 1 to Count inclusive over the 1-based collections, each wrapper still holds the live automation object, and an empty document still yields an empty list. I keep the existing for loops rather than switching to foreach. Switching would be a separate behavioural question about how the COM collection enumerates, and this is meant to be a pure cleanup.

The same tidy-up belongs in the sibling wrappers. That covers GetBrushes, GetBrushCount and the layer and path getters, plus the AiApp ProgID field. There the ComObj casts to dynamic look redundant, and I'd confirm ComObj is typed dynamic wherever I drop one. Tests should pin down ordering and counts on an empty and a populated document.